Temperature.TryParse throws when the input can't be parsed instead of returning false, so it breaks the usual Try pattern. Callers need a failed parse to come back as false with a NaN result and no exception, so they can handle bad input without a try/catch.

Right now `Temperature.TryParse` catches the parse failure, sets `result` to NaN in the given `UnitType`, sets `IsSuccessed` to false, and then throws a `NotImplementedException`. The message says converting the string to Capacity failed, which is probably a copy-and-paste leftover. Because of the throw, the `return IsSuccessed` after the failure branch is never reached with false. The doc comment even admits that callers only ever see true or an exception. The fix is to delete the throw so the method falls through and returns false. Keeping NaN in `result` is a sensible fallback value. I'll rewrite the summary to say a failed parse sets NaN and returns false.

Some callers may rely on the exception today by wrapping the call in try/catch. Those probably still need a look so they check the return value instead. A test should parse a non-numeric string and check three things: no exception is thrown, the method returns false, and `result` is NaN in the requested unit. A second test should confirm that valid input still returns true.